Under Mono, a DataGrid that is bound while its table gets its first row fails on that row. Afterwards it keeps neither its rows nor its selection. Today each place that fills one of these tables works around this by itself. That covers the batch list, batch creation, line validation, get-line, product search, the increment-tree item response and adding a cycle-count line. The workaround is easy to miss at the next new fill site. The grids should survive their tables going from empty to filled wherever the rows come from, with no per-call workaround.

Right now every handler that fills a grid's table wraps the fill the same way. It sets the grid's DataSource to null, calls the BCXmlTrx receive method or Rows.Add, then puts a source back: the one it saved first, or BindingSourceActiveBatches for dbGridBatch. GET_LINE-RESP does this for dbGridLines. VALID_LINE handling and the cycle-count row add do it for dbGridCycCount. GET_PRODLIKE-RESP and the increment-tree item response do it for dbGridProductSearch. The active-batch and CREATE_BATCH_ANY responses do it for dbGridBatch. The comment on the batch case names the cause: under Mono a bound DataGrid fails on a first row and then loses its rows and selection. So the trouble is the empty-to-non-empty change while the grid is bound, not filling in general.

Scattering the unbind/rebind around every call site has two costs. Each new fill path has to remember it. The rebinding also restores whatever source was saved, and in the batch case it always restores BindingSourceActiveBatches, even on the branch that fills ReturnBatchDataTable. I want this handled once, next to where each grid is bound to its BindingSource in setup. So right after dbGridLines, dbGridCycCount and dbGridProductSearch get their sources, I call a helper UnbindWhileFirstRowComes(grid, table). The helper watches the table and keeps the grid unbound only while a first row arrives. After that the call sites just fill their tables.

The edge case I care about is refilling. MultiProdSearchTable.Clear() runs before the increment-tree fill, and the other tables are probably cleared by their receive methods. So "first row" must mean any row added to an empty table, not only the very first row the table ever sees. The helper has to react each time the count goes from zero to one, and put back the same binding source the grid had. A fill that adds nothing must leave the grid bound as before. I also want it to be harmless when the grid is already showing rows and more are appended.

dbGridBatch loses its per-call unbinding in the response handlers, so it needs the same helper wherever it is bound to BindingSourceActiveBatches. That setup still needs a look, and so does whether the return-batch table is bound to that grid and needs covering too. I also have to check the other fill paths that never had the workaround, since the helper would now cover them, and make sure none of them depend on the grid being unbound for other reasons.

A test, run under Mono, should start each grid on an empty table and deliver each response type with one row and then several. It should check that the grid shows the rows and that CurrentRowIndex selects a real row; the cycle-count add reads InvLineTable through dbGridLines.CurrentRowIndex. It should then clear the table and refill it to show the second first-row case works. Finally it should add a single cycle-count line through the selection path on an empty InvLineParamTable.